Renaming a project in the edit screen misbehaves when the project was opened from a file outside the projects folder, such as a copy. The old name is used to delete the old file, so the wrong file can be removed. After a rename, only the file actually being edited should disappear, and the original should stay.

On save in edition mode, the edit view model remembers only the old project name. After saving under the new name, it calls DeleteProject(oldName). DeleteProject turns that name into PathOf(name), a path inside the projects folder. For a project opened from elsewhere, like the copy the test works on, that resolves to the wrong location. If the original lives in the projects folder under the same name, the original gets deleted and the copy is left behind. The fix is to capture oldPath from GetProjectPath() before switching CurrentProject, and to delete by that path. DeleteProject will then accept a name or a path: it uses the argument directly when File.Exists says it is a file, and otherwise falls back to PathOf. Existing name-based callers keep working. The last-projects list is filtered by the resolved path, so it stays consistent.

The test extends the copy scenario. It opens the edit view, renames the project to "Plant 5" and saves. Then it asserts that the original still exists and the copy is gone.